In the MenuManager's target-selection handlers for normal and special attacks, the selected unit is held in a variable called `dm`. The name says nothing about its role as the unit being targeted, so the click handlers are harder to read than they should be. The special-attack listener also wraps its lambda in a stray extra pair of parentheses. The code should read clearly, and the battle behaviour should stay exactly as it is.

Each target button gets a click listener that works out which unit was picked. It reads `DadsParty.GetParty()[index]` when `index <= 3`, and otherwise `EnemiesParty.GetParty()[index-4]`. It stores the result in a local named `dm`, sets `actingUnit` on the first attack or special attack, and calls `_battleManager.ActionSelected` with that attack and the unit. The name `dm` is unclear and hides that this is the chosen target. The special-attack handler also passes its lambda as `AddListener((() => { ... }))`, and those redundant parentheses add noise.

I'll rename the local to `target` in both handlers and drop the extra parentheses around the special-attack lambda. The index split, the `actingUnit` assignment and the `ActionSelected` arguments stay the same, so behaviour shouldn't change. The attack handler still calls `OnDeselect(null)` and clears its listeners afterwards. The special handler still does neither. I'm not changing that difference here, and it may be worth a separate look. I considered pulling the shared index-to-unit lookup into a helper, but that goes past a naming cleanup. The locals are scoped to their lambdas, so nothing else in the project needs to change. A test should confirm that clicking buttons 0–3 targets the matching dad and buttons from 4 up target the enemy at `index-4`, for both attack kinds.